Across the client's UI and data classes, network messages are registered, unregistered and sent using bare integer ids, such as 6014 for rank info and 6113 for guild-fight top guild info. Nothing in the code says what these numbers mean. A typo in one of the three places can silently break a request/response pairing. Every message id in these call sites should come from the shared message id enumeration, so that each call names the message it means. Behaviour must not change: the same ids go on the wire and the same handlers fire.

Right now the rank panel registers OnRankInfoResponse_Handler under 6014 and OnGuildFightTopGuildInfoResponse_Handler under 6113. It unregisters both under the same literals, passing null as the third argument. The two request methods send GetRankInfoRequest and GetGuildFightTopGuildInfoRequest with those same literals. Register, unregister and send each repeat the same number with nothing tying them together. The same pattern of magic numbers shows up in the bag, challenge combat, gem carving, red packet, sign-in and golden touch code, so I am treating this as a sweep across the client, not a one-file fix.

The protobuf layer already has a MsgIdEnum. I'll cast its members to int at every call site, for example (int)MsgIdEnum.MSG_GET_RANK_INFO and (int)MsgIdEnum.MSG_GET_GUILD_FIGHT_TOP_GUILD_INFO here. I'm not changing the QMessageService signatures to take the enum directly. That would touch the service and every caller at once. The cast keeps this a mechanical rename with no change to the message pipeline. Local named constants per class would just scatter the mapping again, so I'm not doing that either.

The main risk is choosing the wrong enum member for a number. The underlying value of each member I use must match the literal it replaces, and I still need to check that against the enum definition, not assume it from the names. Request and response share one id in each of these pairs, so register and send must use the same member. One file uses ProtoBuf.MsgIdEnum fully qualified, probably because it lacks the using directive; either form is fine as long as it compiles. I'll also leave the null third argument on UnregisterMsg untouched. Comments that mention raw ids, like "//5844", can stay for now, though they drift out of date.

For a check, I would pin down that each enum member used evaluates to its old literal. A simple assertion table works: MSG_GET_RANK_INFO is 6014, MSG_GET_GUILD_FIGHT_TOP_GUILD_INFO is 6113, MSG_GET_BAG is 1618, and so on. Then a quick manual pass confirms the rank panel still receives its response after opening.